The in-game vitals UI can throw null reference errors. If a vitals event fires before the component has finished its setup, the update crashes because the character reference isn't assigned yet. The blood and poison damage splash text can also fail to be found when the splash objects, or their text children, start out inactive, and then showing damage fails. Vitals and damage splashes should work whatever the timing and activation state. The spell rune feedback text has the same lookup problem.

Today `UpdateVitals` dereferences `this.UICharacterInGame.MyPlayer` with no check. Its own comment admits that an event arriving before `Start` sets `UICharacterInGame` hits a null reference. The fix is to return early when it is null. That loses nothing, because `Start` calls `UpdateVitals()` once setup is done, so the first real refresh still happens. I prefer this to reordering subscriptions, because event timing probably depends on other scripts. The second problem is in `Start`, where `dmgBloodTxt` and `dmgPoisonTxt` come from `GetComponentInChildren<TextMeshProUGUI>()`. That overload skips inactive objects, and the splash objects are shown and hidden on demand, so they may well be inactive when `Start` runs. The lookup can then return null, and `DisplaySplashDmg` fails when it sets the text. Passing `true` includes inactive children.

As a further guard, `DisplaySplashDmg` retries the lookup with `true` when either cached field is still null before it picks `dmgText`. That covers the case where `Start` has not run yet when damage arrives. `UISpellRuneBehavior` fetches `spellFeedbackText` from `spellFeedbackGO` the same way, so it gets the same `true` argument. Tests should cover three things: a vitals event fired before `Start` does not throw, the sliders reflect player attributes after `Start`, and a damage splash sets its text when the blood or poison object started inactive. The early return does not cover `DisplaySplashDmg` itself, which still reads `UICharacterInGame.MyPlayer` for the hit sound. That path needs a look if damage can arrive before `Start`.